The updater tests run the agent against the full build output, which includes every version library. That means they only ever see a PC where the manual is installed, which many real PCs are not. The updater tests should run on a PC without the manual. Both the agent's start and the updater process it launches should see that same layout, so the updater is checked under realistic conditions.

Right now the constructor calls agent.Run with the agent's default environment. Per its comment, the start script lays out the build's output from BuildRoot, or from AgentHome.Root plus "/build/" when that is unset. The updater process started through psi gets AGENT_HOME, HOME and AGENT_SCANNER but no BuildRoot, so it probably falls back to the shared build, where InstallVer_MANUAL.dll is present. Deleting that file from the shared build is not an option, because other tests depend on the full output and may run alongside these.

So I copy the build's bin, with cp -r through AgentHome.Tool, into build/bin under the agent's own directory, after creating the parent directory. Then I delete ExtDll/InstallVer_MANUAL.dll from the copy and point agent.Env["BuildRoot"] at the copy before agent.Run. The source path is built as "{0}bin", so it relies on the BuildRoot value ending in a slash. The default does, and my new value keeps that trailing slash. The updater's psi must also receive the same BuildRoot, or it would quietly see a different layout from the agent. A test should confirm that the updater flow still works when the manual's version library is missing, and that other test classes still see the untouched build.